The world map's ranking popup is not usable in the test harness: its title icons, rows, friends tab contents and hall-of-fame cards lack prefabs, so the popup cannot list players, guilds or season winners. The map's screen description should also report each map object's aura.

Right now the map bank is filled by reflection: every MonoBehaviour field of MapPrefabBank that is still null gets a generic MapPart. That leaves the ranking popup's nested pieces unset, because they sit inside the popup's tabs and scroll lists rather than on the bank. Those pieces are the title icon array, the list item on the ranking cell, the friends tab's logged-on and logged-off contents, and the hall of fame's item prefab. So I'll add a separate ranking step after the reflection loop and call it at the end of the bank setup. Running it after the loop matters, because it builds on the generic parts, and the hall of fame item prefab needs a UIListItem.

Separately, MapSprites only counts EnemySpriteInMap children. I'll also look for a direct child whose name contains "Aura" and append it, taking the first match. An object without one stays as before, and with no enemies the result can be only the aura part. The tests should pin the player rows, the player's own highlighted rank, the guilds tab and a single hall-of-fame winner card.